When a MIDI note starts before the previous note on the same track has ended, the converter keeps the previous note at full length. The output timeline then runs longer than the source and later notes drift. An overlapped note should end exactly where the next note begins.

Today HandlePauseBetweenNotes compares the new note's AbsoluteTime with track.GetLastEndTime(). If the new note starts later, it inserts a pause note to fill the gap. If the note starts earlier, it does nothing. The earlier note keeps its full NoteLength, and since this output is one note after another, every later note is pushed back by the overlap. I want to handle the strictly earlier case by cutting the last entry in track.Notes so that it ends at the new note's start. Its new length is the new note's AbsoluteTime minus track.GetLastStartTime(). Dropping or delaying the new note would keep the drift or lose the note, so cutting the previous one is the right choice.

An exact match, where the note starts at lastEndTime, still adds nothing. Two notes that start at the same tick would cut the previous one to zero length. That case probably needs a look. A test with notes at 0, 240 and 720, each 480 long, should show the first note cut while the second stays intact at 480.